The test AdamFedGoesToWorkAndIsPaid no longer follows what the game does. Adam is hired at the very start, so the hire timing and the shifts of that first day are not controlled. On the second work day he is too exhausted to answer the carpool: he passes out while it comes, and the test's "run 24" never gets him to work a second time. The test should reach both paid shifts by a path that matches the game. It should also settle the hire so no shift is missed, and its comment should tell the story it plays.

Today the test picks JoinCareerBusiness at time zero, runs 8 hours, and feeds Adam twice. He goes to work, and the player sets the WorkHard tone. After 8.5 more hours he is fed again and the test runs 24 hours, expecting the work-day alarm and carpool to take him to his next shift. The comment says the alarm sends him ahead of the start. Going by the situation the new comment states, he is exhausted by then, passes out through the carpool's coming and misses the shift. Nothing gets him there, so the second pay never comes. The hire is also fragile: joining before Monday's start can probably count a shift of that day as missed.

I move the hire after a "run 2" and keep the total before the first feeding at 8 hours by making the next run 6. For the night, I have the player buy a Bed and pick BedSleep, so the exhaustion is slept off rather than passed out. That run is 12.5 hours. Then Adam is fed once more and the test runs 1 hour. The player picks WorkInRabbitHole for BusinessAndJournalism directly, rather than counting on the carpool, which already failed once he was exhausted. A final "run 11" covers the shift to its end and pay. The comment must note that a sim who arrives after the start is turned away, so the 1-hour gap before the manual pick has to land before the shift starts. I still need to check this against the career's hours.

The existing assertions stay the same. These are the hire event, the WorkEndShiftStage doing line, and the WorkHardTone line, plus whatever follows about the second payment. The test should pin down that both shifts are worked and paid. I rewrite the comment so it names the later hire, the carpool on the first day, the bought bed, and the player-sent second day.